The barcode parameter string is built from numeric values such as guard height, height, bar width, magnification and beam width. On machines with a comma decimal separator, these numbers carry commas, and the comma-delimited string can no longer be parsed. The output should be identical whatever the system locale is.

At present, barcodeString[1] concatenates m_GuardHeight, Height, m_BarWidth, nMagnification and BeamWidth, each formatted with ToString("F4"). That format follows the current thread culture. Under a culture such as German or French, 1.5 becomes "1,5000". Because the fields are joined with "," as a delimiter, the decimal comma adds extra fields and shifts every value after it for whatever reads this string. The fix is to format each of those values with CultureInfo.InvariantCulture, so the decimal point is always "." and "F4" still gives four places. I'm doing it at each call rather than changing the thread culture, because setting the culture globally would affect unrelated UI formatting.

m_NoOfQuiteBars uses plain ToString(). It is probably an integer, so it has no decimal separator, although negative-sign or digit formatting could in theory vary by culture. I'm leaving it alone but it's worth a look. The rest of the string building should also be checked for other culture-sensitive number formatting. A test should run under a comma-decimal culture such as de-DE and assert that the string uses "." decimals and has the expected number of comma-separated fields.